Images drawn onto a parallelogram, as in the rotated or sheared raster images in the drawing views, all call GDI+ directly in several places. We want one shared path for drawing an image to a three-point destination, so its behaviour can be adjusted or guarded consistently everywhere.

Right now this code builds destPara from insPtUL, insPtUR and insPtLL (the lower-right corner is implied, so insPtLR is never passed) and calls ctlGraphics.DrawImage with the full source rectangle, GraphicsUnit.Pixel and the ImageAttributes ia. The same three-point DrawImage overload is called the same way in other drawing files, for raster image entities and for another image path. Each call site carries its own copy of the call, so any fix or workaround for this overload would have to be repeated in every one of them.

I will route all of them through a shared DrawImagePoints that takes the same arguments in the same order: graphics, image, points, source rectangle, unit and attributes. That keeps each call site to a one-line swap and its meaning unchanged. The helper itself, and where it lives so every caller can reach it, still needs to be written. A test should pin down that a rotated image still lands on the same parallelogram as before.